The local variable names in the app startup code are confusing. The watchdog sleep uses names like vHoursReallyWhy and vNumberOfSecondsToBeTurnedIntoMilliseconds. The second one is wrong, because the loop counts seconds and sleeps one second per step. The two reflection blocks that create the splash and background-failure view controllers keep a type name in a variable called just vC. Anyone reading this code has to work out what each value really is. Locals should have short names that say plainly what they hold, in line with the v-prefix convention used for locals elsewhere in the project. Behaviour must not change.

In the watchdog block, a double holds 24.5. It is cast to int when the TimeSpan is built, so the value is 24 hours' worth of seconds. The background loop then sleeps 1000 ms per iteration. It stops when it reaches that count or when WatchdogApplication.Application.IsCrashHandlerEnabled turns false. The variable name vNumberOfSecondsToBeTurnedIntoMilliseconds is misleading, since nothing converts it to milliseconds; it is a count of one-second sleeps. The name vHoursReallyWhy reads like an aside rather than a description. I'll rename them vHours and vSeconds. I'm leaving the 24.5 literal and the cast alone, because the existing comment already explains the truncation and changing the value would change behaviour.

In both controller-loading blocks, vC holds a type name string. That string is passed to Type.GetType and then InvokeMember with BindingFlags.CreateInstance. vTypeName says exactly that. Each block declares the variable in its own try scope, so using the same name in both causes no conflict. The error handling stays as it is. In the background case the catch falls back to a new MTSplashViewController. In the splash case the catch only logs and leaves controller null, to be filled in later. I'm also leaving the "splahs" typo in the debug message alone, so the change stays rename-only.

The same cleanup is happening across the project. Locals take a v prefix and parameters an a prefix, so stray names like some l-prefixed locals, unt, aKey loop variables and v-prefixed parameters elsewhere get aligned as well. Since these are pure renames, no test should change outcome. What matters is that the code compiles and every use of each renamed local is updated consistently. It's worth checking that no other reference to the old names remains in this file.